When a knockback has no projectile direction, such as the player's Shockwave or a knockback effect spread over time, only the first target is pushed away from its own facing. Every later target is pushed along that first target's reverse facing. So enemies on both sides of the player can all be shoved the same way, some toward the player. Each target should be pushed opposite to the way it faces, on its own, whatever order the targets come in. The final boss's push on the player, along the boss's own facing, should stay as it is.

Both knockback paths loop over the targets and read projDir. When it is zero they overwrite it: with the negated facing of the current target, or, for a FinalBossEnemy hitting a Player, with the source's direction. Because projDir lives outside the loop, that overwrite persists. After the first target it is no longer zero, so every later target reuses the first target's direction. The old comment even calls this out as intended ("the direction is kept for later targets"). In the Shockwave case, with enemies on both sides facing the player, that pushes the second one toward the player instead of away.

The fix is to leave projDir untouched and compute a local pushDir for each target. It starts from projDir and falls back to -curDir, or to sourceDir in the boss-versus-player branch, when projDir is zero. Then the knock amount is applied along pushDir. A real projectile direction still applies the same way to everyone. I prefer this to resetting projDir at the top of each iteration, because it keeps the caller-supplied value clearly separate from the derived one. The comments need updating to match.

A related fix elsewhere changes how the ability filters its targets. The list passed in should be cut down to the in-range targets in place, the same way it already loses immune targets, instead of being replaced by a new list. That way Use applies effects only to targets that are in range and not immune.

A test should set up enemies on both sides of the player facing inward, plus one out of range and one immune shield enemy. It should check health and that each hit enemy moves away from its own facing. It should also drive a timed KnockbackEffect over two targets and check that they separate in opposite directions.